The MONET terminal code is full of bare protocol numbers. The TCP channel hard-codes the frame delimiters as 2 and 3 and the connect timeout as 15000. Fid ids, the group separator, the dummy CRC and the receive timeouts are also literals scattered across files. These values are hard to read and hard to keep consistent. I want them named once, in one shared place, and referenced by name everywhere, with no change in behaviour.

Right now BTcpChannel waits on ConnectAsync with Wait(15000) and throws a channel error if that returns false. When reading a frame, it rejects any first byte other than 2, including -1 at end of stream, and aborts without reading further. It then collects bytes until it sees 3 or -1. The class summary also describes the frame in terms of bytes 2 and 3. None of this is wrong, but a reader has to know that 2 is STX and 3 is ETX.

The other files already use a shared BConstants in the Common namespace: the message parser passes BConstants.MSG_FS. So I'll follow that pattern and not introduce per-class private constants, which the code might otherwise suggest. In this file that means a using for the Common namespace, BConstants.MSG_STX and MSG_ETX in the read loop, and BConstants.CONN_TIMEOUT for the connect wait. The doc comments should also say STX and ETX. The same sweep covers GS in the composite fid, the fid ids in the factory, the header offsets, the dummy CRC, and the 10 s/60 s receive waits.

The risk is a constant whose value doesn't match the literal it replaces. That matters most for the switch cases, where a duplicate or wrong value changes dispatch or fails to compile. The 0x50 id is used both as a sub-fid under composite 0x39 and as a top-level fid, so those two constants must stay distinct. Tests should pin frame reading: a non-STX first byte aborts, a frame ends at ETX, and end of stream mid-frame takes the -1 path. They should also cover round-trip serialization of composite fids and headers, so the bytes are checked as unchanged.